The ActiveX wrapper for the remote audio player is cluttered. Every method that returns a bool from the underlying control first stores the result in a local variable named returnValue, then returns that variable on the next line. This affects connect, disconnect, playback, live, volume and status methods alike. The extra variable adds noise and makes the wrapper harder to scan and review. I want these methods tidied so each one returns the control's result directly. Callers must see exactly the same behaviour: the same null check, the same exception and the same return value.

The wrapper class in AxVideoOS.RemoteViewer.AudioPlayerActiveXDotNet forwards each public method to this.ocx. Each method first checks whether ocx is null. If it is, the method throws System.Windows.Forms.AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. Otherwise it calls through. For the methods that return bool, the call result goes into a local returnValue, and the next line returns it. That pattern appears in SetPreferredAudioRender, IsCurrentAudioRenderValid, Connect, ConnectUsingConfigurationXml, SetConfigurationXml, Disconnect, PlaybackStart, PlaybackStop, PlaybackReSync, LiveStart, LiveStop, SetVolume and IsConnected.

Nothing is functionally wrong here. The problem is readability. The temporary variable carries no information, and the compiler would produce the same result without it. Repeated across a dozen methods, it doubles the body of each forwarding call. It also makes the one line that matters, the actual delegation, harder to pick out.

I plan to replace each pair of lines with a single return of the ocx call, passing the same arguments in the same order. I considered going further: folding the repeated null check into a shared helper, or switching to expression-bodied members. I'm not doing either. The guard passes a distinct method name string to the exception, so a helper would need that name passed in and would change how the code reads. Expression bodies can't hold the throw-then-call sequence cleanly without restructuring. Both would be a bigger change than the goal calls for. The void methods such as SetMuting, SetAutoReconnectStatus and SetXmlEncoding have no return variable, so they stay as they are.

For edge cases, the order of work inside each method doesn't change. The null check still runs first and still throws the same exception with the same name. The COM call is still made exactly once, with the same arguments, and any exception it raises still propagates unchanged. Returning the call directly can't change evaluation, because nothing else happened between the assignment and the return. The methods remain public virtual with the same signatures, so subclasses that override them are unaffected.

Nothing else should need to change. No signature or name changes, so callers compile as before. If this file is produced by a tool from the control's type library, regenerating it would bring the old pattern back. I should probably check whether it is regenerated as part of the build before relying on the cleanup lasting.

A test needs to pin down two things. First, with ocx null, each of these methods throws InvalidActiveXStateException naming the right method. Second, with a stub control behind ocx, each method returns exactly what the stub returns, both true and false, and passes its arguments through unchanged. Since the behaviour is meant to be identical, existing tests around this wrapper should probably pass untouched. I'll check what coverage exists rather than assume it.